A computed property that returns the label of the related semi-plantation lot throws a NullReferenceException when the lot id is set but the related lot resolves to null. It should return an empty string in that case, the same as when no lot is assigned, so that display and binding code does not crash.

Right now the getter first checks hasLot. It then writes id_lot_semi_plantation back through OpenAccessEnhancedSetid_lot_semi_plantation, and then, if hasLot is true, reads Libelle_lot_semi_plantation straight off OpenAccessEnhancedGetlot_semi_plantation(this). The guard only covers the id. If the id is set but the related lot resolves to null, reading the label throws. The existing comment already describes this. I fetch the lot into a local, using null when hasLot is false, and return the label only when that local is non-null. Otherwise I return "".

A null-conditional chain would also work. I use an explicit local because it matches the style of the getter and calls the enhanced getter only once. The write-back of the id stays exactly as it is. Tests should cover three cases: no id gives "", an id with an unresolved lot gives "" instead of throwing, and a resolved lot gives its label.